The read-only typed data context 18 in the SQL generation workflow has its own location-validation routine. That routine checks that the last three location references are `originalTable`, `updatedTable` and `droppedPrimaryKey` with the expected entity types, then defers to context 17. This check is no longer wanted for that context and should be dropped. The expression trees the context provides, and the SQL the workflow generates, must keep working unchanged.

`SqlGenerationWorkflow_TypedDataContext18_ForReadOnly.Validate` returns false when the count check is on and fewer than 7 locations are given. In that mode it derives the offset from the end of the list. Past that check it also writes 7 into the static `expectedLocationsCount`. It then requires `originalTable` and `updatedTable` (both `Schemas.Entities.Table`) and `droppedPrimaryKey` (`PrimaryKey`) at offset+4 to offset+6. Finally it chains to `SqlGenerationWorkflow_TypedDataContext17_ForReadOnly.Validate` with the count check off. The rest of the class, such as `__Expr101GetTree` building the expression over `deltaTable.Columns.Values` filtered by `DeltaChange`, does not depend on this method. So I am removing only `Validate` and leaving the expression members and the context 17 chain alone, rather than editing the name and type checks inside it.

Before deleting it I still need to look for callers. If a higher context, for example a context 19, chains into context 18's `Validate`, or if workflow setup calls it directly, removal breaks the build. Those call sites would then need to skip straight to context 17 or lose their validation too. I also have to check whether `expectedLocationsCount` is read somewhere that relied on this method setting it to 7, since that side effect disappears. A test should confirm three things. The project builds. The workflow still loads and evaluates context 18's expressions, including `__Expr101GetTree`. The generated SQL for a table change with a dropped primary key is unchanged.